When a user has never set the "calculate applicated availability" or "calculate half-days availability" options, the grid treats both as off. It is supposed to fall back to the global "approved days availability" setting. Even worse, the fallback currently changes the general show-availability flag instead. Unset user settings should inherit the global default for these two options, and the show-availability flag should be left alone.

Right now each of the two settings, UM_CalcApplicatedAvailability and UM_CalcHalfDaysAvailability, is parsed with bool.TryParse. When parsing fails, the code reads the global parameter GenehmigteTageTageVerfuegbarkeitBerechnen and writes the result into this.showAvailability. It then assigns the out variable, which TryParse left false, to calcApplicatedAvailability or calcHalfDaysAvailability. So an unset setting always turns the rule off. The fallback also overwrites showAvailability, which those branches have no business touching, and whichever branch runs last wins.

The fix is to assign the global result to calcAvailability2 or calcAvailability3 inside each failure branch, so the following field assignment picks it up. I'm keeping the existing structure rather than restructuring. I'll also update the comments, which currently describe the off-by-default behaviour. An empty, null or garbage value all count as failure and get the global value. A valid "False" still wins over a global "1". It probably needs checking elsewhere whether showAvailability was relying on this side effect. Tests should cover three cases: an unset setting with global "1" gives true, an explicit "false" stays false, and showAvailability is unchanged by these fallbacks.